The test files call shared helpers with short, generic names for making a temporary folder, building a small DataTable from a column list and rows, wrapping tables in a DataSet, and reading one column's values. Those names don't show that they come from common test support, and they can be confused with local helpers such as `Motors()` or `DbInfo`. I want every test class to call the shared helpers under one consistent, clearly marked naming scheme. No test's behaviour or assertions should change. The point is tests that are easier to read and to extend.

This test class calls `NewFolder()` to get a fresh directory for the language-file and satellite-assembly tests. It calls `Tbl("app_use", "internal,validation", {"2", "0"})` to build the security table that `ActiveSelection.IsInternal` and `IsValidation` read. The other test classes lean on the same family of helpers, along with `Col` and `InDataSet`. The names are terse and unprefixed, so at a call site you can't tell a shared helper from a private one defined in the same class. Local helpers like `Motors()`, `KeyInfo()` and `WriteUserCfg` sit right next to them. `Tbl` and `Col` in particular read like abbreviations anyone might define locally.

I'm renaming the shared helpers to one common prefix: `KitFolder`, `KitTable`, `KitDataSet` and `KitColumn`. Every caller gets updated in the same pass. I considered leaving the old names in place as aliases. That would keep two spellings alive, and new tests would keep picking the short ones. Another option is to qualify each call with the module name. That is noisier and doesn't change how the helpers read. Where the renamed helpers are defined still needs a look, to confirm they keep exactly the same signatures and behaviour. That covers the comma-separated column list, the row arrays given as `ParamArray`, and a new, empty temp folder on every call.

Every file that uses the old names has to move together, or the test project stops compiling. That includes the data-conversion, files-and-prefs and policy-and-licence tests, plus any others that use them. A grep for the old identifiers after the rename should come back empty. No assertion changes. The existing expectations stay as they are, and passing them is what shows the rename kept behaviour intact. Examples are `Motorname` for de-AT via the neutral "de" satellite, en-US with version 1.0 when Req has no file, and the row orders in the data-conversion tests.